Connecting over Modbus RTU only works when the user already knows the module's baud rate, parity and stop bits. When the "automatic" option (cbModbusAuto) is ticked, the program should find a working setting itself: try the values the serial lists offer, show the one the module answers on, and connect with it. If nothing answers, it should report an error. Separately, when connected over Modbus TCP, the communication-settings and parameter read/write buttons still go over the serial link. They should use TCP in that case, so those pages work for TCP users.

The connect handler's RTU branch copies the selections of cbxBaudrateCom, cbxStopbitsCom and cbxParityCom into cyletoValues.connectingParams and connects with them. The cbModbusAuto checkbox has no effect on that path. A user who doesn't know the module's serial setup has to try combinations by hand. The button handlers btnComRead_Click, btnComWrite_Click, btnParaRead_Click, btnParaReadProd_Click and btnParaWrite_Click each call the RTU routine unconditionally. With the TCP group visible they talk to a serial connection that isn't in use.

For detection, I don't want a separate code path that builds its own connection parameters. I'll add a step at the top of the RTU branch. When cbModbusAuto is checked, a helper tries settings and, on success, writes the winning baud rate, parity and stop-bit index back into the combo boxes. The existing code then reads them into connectingParams and connects as usual, so the stored parameters and the visible lists can't disagree. If the helper fails, the handler returns before connecting. The helper loops over the items actually in cbxBaudrateCom and cbxParityCom, and over stop bits from 1 up to the number of cbxStopbitsCom entries. That way the search space follows whatever the lists offer and there is no second table to maintain. The parity list holds the names None, Even and Odd, so I parse each entry into ParityRTU by name, as the normal path already treats it.

Each attempt opens the port via mbrtu.connect with a 1000 ms timeout and asks cyleto.CheckConnection whether the module answers. It then disconnects whether or not it answered, so the real connect that follows starts from a closed port. If the port itself can't be opened, trying further settings is pointless, so the helper returns false right away. If every combination stays silent, it reports ModbusRTU.wsmbs.GetLastErrorString() through errorModbusConnection. A full scan can take a while, so I show the wait cursor during it and restore the default cursor on both the success and the no-answer exits.

For the buttons, each handler should check grpModbusRTU.Visible first and call the existing routine. Otherwise, if grpModbusTCP.Visible, it calls the TCP counterpart: ComReadTCP, ComWriteTCP, ParaReadTCP or ParaWriteTCP. I still need to confirm that each TCP routine fills and reads the same controls as its RTU twin. The production-parameter write handler is next to these and probably needs the same treatment, so it needs a look too.

Tests should pin down the detection result. Start with the lists deliberately on wrong values, such as Odd parity and the second stop-bit entry, against a device that answers at 4800, None, 1 stop bit. After connecting, the button should read "trennen" and the three combos should show 4800, None and "1 Stopbit". connectingParams.baudrate should be 4800, and reading the config should give "lesen ok". A second test connects over TCP and seeds holding registers. It then checks that the com and parameter read buttons, including the production one, fill the fields from the device, and that the write buttons land in the expected registers.